When a player clears the last level of a pack, the game jumps to the package screen and shows the pack-clear message over it, all at once. The message should appear first, and the package screen should load only after the player closes it. Separately, the board's cell-to-position calculation should be reachable from outside the board.

Today the pack-clear branch in Board calls Scene.ChangeTo("PackageScene") and then builds a PopupParam of type PACK_CLEAR with packIdx set and calls Scene.ShowPopup("MessagePopup", param). So the screen switch comes first, and the popup opens on top of the new screen. I'd rather the popup show over the board and the switch follow its dismissal. The simplest way is the result callback that ShowPopup appears to accept: pass a lambda that calls ChangeTo("PackageScene"). I still need to confirm that MessagePopup actually invokes that callback on close for PACK_CLEAR, otherwise the player gets stuck on the board.

Position(int cell) maps a cell index to board coordinates from sizex, sizey and step. It becomes public so other code, probably the new host or other game objects, can place things on cells without repeating the formula. A test should check three things for the pack-clear path: the screen stays on the play scene while the message is up, it changes to PackageScene only after the popup closes, and the popup receives the correct packIdx.